Dividing a party of two does not work. When the player picks the hero to split off, the box acts like a single-pick box. It closes or fires the wrong callback, so the party is never divided into Alrik and Thorn. Multi-select mode should follow the way the box was opened, not the selection limit.

The show path already receives isMulti, but toggleSel uses maxsel > 1 to choose multi or single behaviour. For a party-division box over two heroes, maxsel is probably 1, because only one hero may leave. Choosing char1 then goes down the single branch. That branch closes the box and runs the single callback at once, instead of toggling the selection and waiting for okButton to send the list to the multi callback. So the box's behaviour depends on a limit that has nothing to do with how it was opened.

I'll store isMulti in a new field during setup, next to the reset of foData and cbFly, and branch on that field. The cap check sel.Count < maxsel stays as it is, so a multi box limited to one pick still enforces the limit. Other places that use maxsel to infer the mode probably need a look too. A test should divide a two-person party: click char1, confirm the box is still active, press okButton, then check that Alrik stays in the active party, Thorn ends up in the other part, and the box is closed.